Several controls and handlers in the DatenKonverter forms carry misspelled names. The save buttons and their click handlers use "Safe" where "Save" is meant, and the statistics free-field labels are spelled "Statiktik" instead of "Statistik". The names should be corrected consistently across the form code, the designer code and the tests. The point is readable code and less confusion for anyone searching for the save logic.

The form code enables or disables `bar_Btn_Safe` depending on whether the "Speichern" settings combo box has index 1. It also has click handlers `Ts_Skip_Btn_Safe_Click`, `Ts_BuKr_Btn_Safe_Click`, `Ts_KrWechsel_Btn_Safe_Click` and `Ts_SSL_Btn_Safe_Click`, the first three of which call the matching `_Speichern` methods. The SSL handler is empty. "Safe" is simply a misspelling of "Save". The designer has the same problem with `Lbl_Statiktik_FF1` to `FF5`. I'll rename the items in place and leave all behaviour alone: same index check, same handler bodies, same button text "Umleitung speichern". A compatibility alias is not worth it, since these are private form members.

These names are wired up by string as well as by symbol, and the rename has to reach all of those places. The designer builds the fields, adds them to the tool strip item arrays, sets `Name` strings and attaches the `Click` event handlers. It also loads images with `resources.GetObject("Ts_..._Btn_Save.Image")`, so the .resx keys probably need renaming too, or the images won't load at runtime. That still needs a look. The tests call handlers through reflection by name with `Klick(form, "..._Click")` and look up labels with `Feld<LabelControl>(form, "Lbl_Statistik_FF" + i)`, so they must use the new strings. The existing tests then pin it down. They check that clicking the Skip, BuKr and KrWechsel save handlers writes the expected CSV files, and that the statistics labels are still found by their corrected names.